UI scripts spell out full namespace paths inline, such as UnityEngine.EventSystems.EventSystem.current, instead of importing them at the top of the file. That makes the code noisy and uneven in style. They should read cleanly and consistently, and behaviour must not change.

In ItemUI_出租云, F_打开 and F_关闭 both reach the UI selection through the fully qualified UnityEngine.EventSystems.EventSystem.current. F_打开 selects the first button in _List_Btn, or _Btn_关闭 when that list is empty. F_关闭 clears the selection with null. Nothing is broken here; it is just verbose, and sibling UI scripts do the same thing with EventSystem, System.Action and the BELTELIO types. I add a using UnityEngine.EventSystems directive and shorten the calls to EventSystem.current. I could instead have left the qualified names in place, or aliased only EventSystem, but a plain using matches how the file already imports UnityEngine.UI.

The arguments and their order stay the same: the selection target, the ESC hookup, the _CanPlay toggles and the timeScale toggles. I should still check that nothing else in the file's namespace scope defines a type named EventSystem, because that would make the short name ambiguous. The same cleanup applies to UI_MainMenu, the pause state and UI_地图提示. No behaviour change needs a test, beyond a compile check and confirming that focus still lands on the right button.